Every window test class repeats the same scaffolding: it opens the wizard the way Sub Main does, closes it on dispose, and fills in the connection step field by field. That duplication makes the tests noisy and easy to drift apart. The Oracle connection tests should share this setup and field entry with the other wizard tests.

Today OracleTests implements IDisposable itself. It holds its own m_objWizard from StartWizard() and closes it in Dispose. TestShows sets txtServer, txtUserName and txtPassword directly. The SQL Server connection tests and the report tests carry the same wizard field and Dispose, and the SQL Server tests also have a private Enter helper. I'm moving the wizard lifetime into a MustInherit WizardTest base that owns a protected m_objWizard and closes it. A shared Enter in the Prompts module then fills all four connection fields, and Connect reuses it.

OracleTests keeps implementing IClassFixture(Of OracleFixture) but inherits WizardTest. Its m_objStep initializer still reads m_objWizard. That should still work, because the base initializer runs first. One behaviour change: Enter also writes txtDatabase, so for Oracle I pass an empty string. Previously that field was left untouched, and it is probably empty on a fresh wizard anyway. The existing assertions on Seen should still hold unchanged.